In the "my objects" form, a user who has selected a property has no direct way to open the service agreements for that property. They should get a button that appears and works only while a property is selected, so they can reach its agreements without searching elsewhere.

The selection handler in frm_minaobjekt first resets the action buttons. It disables Button12 and Button31, clears their Tag and empties RichTextBox1. Then, when a property is selected, it stores the property object f in Button12.Tag, enables the button, and sets tooltips. Nothing here offers service agreements for the selected property. I am adding a button, Button45, that follows the same pattern. In the reset block it is hidden, disabled and its Tag is cleared. In the property branch it gets f as Tag and becomes visible and enabled.

I hide it as well as disable it because it only makes sense for properties. Other object types should not show a greyed-out control. Storing f in Tag matches how Button12 passes its target, so the click handler can read the property from there. That handler, and the button itself in the designer file, still need to be written. A check should confirm the button is hidden after any reset or non-property selection. It should also confirm it appears with the correct property after a property is selected.